The customer report keeps customers with no sales when it is filtered by a single product, either by id (idProduct) or by product name (product). Only customers who actually bought the product should be listed, as already happens with the brand and product-list filters. Otherwise the filtered report is misleading.

The report builder drops customers whose Transactions is null only when filter.brands or filter.idProducts is set. A single-product filter goes into idsProducts, not into those lists. So for that filter the matching sales are narrowed, but customers with no matching sale are removed only by a positive minAmount, and otherwise they show up with empty purchases. The fix is to extend the same RemoveAll condition so it also applies when idsProducts.Count > 0. I could instead fold the single-product ids into filter.idProducts, but that would change how the list filter is read elsewhere, so adding the check is smaller. I also update the comment to say "filter" instead of "list". With no filter at all, customers without sales still stay.

The test runs both the idProduct and the product-name form over the fixture range. Among the customers created for this run, only Bob, who bought the table, should remain.